When a saved game is loaded, a guard's or civilian's queued orders come back wrong. Only part of the saved chain is restored: the link to the first order and the order after it is lost. Run-to and turn-off-alarm orders also come back as arrest orders. Loading should restore each AI's full order chain, in its saved sequence and with the correct order types, so that loaded AI behave as they did at save time.

LoadOrder walks the saved orders by index and builds a readOrder for each entry. It then assigns readOrder to resultOrder and immediately replaces resultOrder with its followUpOrder. A freshly read order probably has no follow-up set yet, so resultOrder ends up null or reflects only the last pass. The existing doc comment already admits that the return value depends only on the last entry. On top of that, the RunToOrder and TurnOffAlarmOrder branches both construct a PerformArrestOrder, an obvious copy-paste slip. Each of those branches should construct its own type.

The fix is to rebuild the chain in the order it was saved. I keep the first non-null order as the head and track the last order appended. Each new order becomes the lastOrder's followUpOrder. This relies on the save side writing orders head-first, which is worth confirming. If readOrder is null, the existing else branch stays in place, so I do not change how unknown types are handled. If an exception happens partway through, we still return whatever chain was built. I also update the doc comment. A test should save a chain of several mixed order types and check that the loaded head and each followUpOrder match the saved sequence and types. It should also check that a single-order save returns that order.